Several buttons on the TeltaFen admin panel do nothing when clicked. On the Feature-Impact-Factor and Equations tabs, importing a lookup table from Excel, deleting a lookup table, adding a factor, saving a factor edit, adding a factor to the equation and saving the equation all have no effect. Saving a factor edit is also wired to the wrong boxes: it looks at SNH and new-factor fields instead of the selected factor and its edit box. Every one of these buttons should do its documented job when clicked, so that admins can maintain factors, lookups and equations from the panel.

In the admin form, ToolStripButton12_Click, ToolStripButton10_Click, Button7_Click, Button6_Click, Button8_Click and Button9_Click are ordinary private subs. They have the click signature, but nothing attaches them to a control: there is no Handles clause on any of them. A click on these buttons raises an event with no subscriber, so the Excel import, the lookup delete, the factor add and edit, and both equation actions never run. The same gap exists in other files too, such as Button1 and Button2 for the SNHs and ToolStripButton17 and ToolStripButton28 elsewhere. It is probably one general loss of event wiring and not six separate mistakes.

I could wire them with AddHandler calls in frmTeltafenAdmin_Load. The form's own style points the other way, though. Load itself is declared with Handles MyBase.Load, and ParameterWeightGrid_CellClick and ToolStripButton14_Click use Handles too. So I am putting a Handles clause on each sub, naming its own control. That keeps each handler's binding next to its code and avoids any chance of attaching one twice. It also means the control fields must be declared WithEvents in the designer part. The Handles clauses that already compile on this form suggest they are, but I still need to check each of these six controls.

Button6_Click has a second, separate problem. Its summary says it saves changes to the factor selected in ListBox4. Yet its guards exit when TextBox2 is empty or when ListBox1 has no selection, and those are the SNH edit box and the SNH list. Then it reads the item ID from ListBox4, but runs the duplicate-name query against TextBox4. TextBox4 is the box Button7 reads when it adds a new factor. Once wired, the button would be blocked or let through by unrelated SNH controls, and it would check whichever name happened to be in the "new factor" box. The edit name belongs in TextBox3, so the guard, the duplicate query and the closing Factor_list refresh should all use TextBox3, and the selection guard should test ListBox4. I still need to read the save part between the query and the refresh, to be sure it also takes the name from TextBox3. If it does not, the check and the write would disagree.

Some edge cases matter now that these handlers really run. Button8_Click casts ListBox4.SelectedItem without a guard, so a click with nothing selected will probably throw. I will look at whether that needs a guard too. ToolStripButton10 deletes after a confirmation, and the Excel import depends on the sheet layout in its summary. Both will run for the first time from the UI, so any prompt or missing-selection path deserves a quick look. In Button6, the duplicate check has to let the same factor keep its own name: only a different FactorID may block the save.

Beyond these six, the other unwired buttons get the same treatment. The class-score fill loop that used to run as Do While True also needs a proper stop condition, since once wired it would otherwise run straight into an empty grid.

The new TeltafenAdminTests fixture opens the panel on a copy of the shipped database and drives it through PerformClick, and PerformClick only works if the handlers are attached. So tests should click each of these buttons and check the database afterwards. Button7 should add a factor. Button6 should rename the factor selected in ListBox4 from TextBox3 and refuse a name another factor already uses, and a stale value left in TextBox4 or ListBox1 must not affect it. Button8 followed by Button9 should leave the Calc Factors rows matching EquationGrid.